Two hub-push tests in the Tests.MelleLio suite check more than they should. The pushed-status test also waits for one exact event text ("SetCompletePushOrder 13 : COMPLETE"), which the shop may not reliably raise as an event. The "another shop or another status" test bundles three cases together. Its proof that a status "1" push is ignored is indirect: it relies on a later status "4" push being acknowledged. What is wanted is a focused check that a push with a status the shop does not handle produces no hub acknowledgement and no record. That check should not depend on other pushes or on event wording.

Right now APushedStatusIsReportedToBaeminAndAcknowledged checks the hub record and the log text for the RIDER_ASSIGNED, PICKUP_COMPLETED and DELIVERY_COMPLETED lines. Then it also waits on the event queue for the completion text. The log and record checks already show that the push was reported. The extra wait ties the test to one event string that is probably not part of what the shop promises. So I am dropping it, and the test then needs no event queue and can call Start(out _).

The second test sends three pushes. The first, status "4", goes to S002. The second, status "1", goes to S001. The third, status "4" for a new order, also goes to S001. The test waits until the hub record shows the "23" acknowledgement. It then asserts that the other shop received its push, that only "COMPLETE\tC25\tS001\t23\n" was acknowledged, and that a single DELIVERY_STATUS record exists. Because of that, the status "1" case is only proved by the fact that nothing else appears around the status "4" case. I want a test that pins down the ignore path alone.

My plan is to send only the status "1" push to S001. Behind it I send a hub broadcast, "뒤", which should reach the shop after the push. I wait for "[ Broadcast ] System Message : 뒤" in the events. Then I sleep 500 ms as a margin in case handling of the push finishes late. Finally I assert that HubSince(mark) and the records since rec are both empty. This relies on the hub delivering messages in order, so the comment should say that. Thread.Sleep needs System.Threading, so I need to check that the file imports it. The other-shop routing case is no longer pinned here. Whether another test still covers it needs a look.